Opening a new restaurant only starts the run again when it goes through the game screen's confirm popup. Any other path into the prestige step, such as calling it directly, pays the prestige but leaves money, chef, staff and dish as they were. Skill cooldowns are not reset on either path. Every new restaurant should pay the prestige and start a fresh run, so the result no longer depends on the caller.

Right now UIGame.NewResProcess closes the popup, saves NewResCount, and calls cmpPrestigeMgr.NewRestaurant. It compares the count afterwards because NewRestaurant does nothing below the level it needs. If the count changed, it does the reset itself: GameMoney goes to 0, the char is reset, the passive level-100 unit and current ability info are set again, the manage data, items and cook are reset, SetNewResAvail runs, the play data is saved and the money label is refreshed. So the run only restarts when the popup is the caller. Anything that calls NewRestaurant on PrestigeMgr directly ends up in a half state. Skill reuse timers are never cleared on either path.

I'll move the reset to the end of the work NewRestaurant does after it succeeds. That is probably past its level guard, which makes the NewResCount comparison unnecessary. I'll add cmpSkillMgr.ResetReuseSkill to the reset. PrestigeMgr needs new CharMgr, ManageMgr, CookMgr and SkillMgr references wired in the scene. It can call its own SetNewResAvail and use cmpUIGame.SetGameMoney. UIGame keeps the popup close and CheckTuto and no longer uses cmpConnectDBMgr or cmpCookMgr, so I'll drop those two fields. Tools, cards and prestige items must stay. A test should call NewRestaurant directly with a save at cook level 101. It should check that prestige grows by the available amount plus any card rewards, that NewResCount is 1, and that cook and char level are 1, money is 0, staff levels are 0 and CookLevelMax stays 101. It should also check the labels and that the saved DB data matches.